When the test run ends and the runner unloads the test domain, the background UI thread is still running its message loop. It can get aborted in the middle of a windowing call, and then the forms' finalizers hang. Teardown should shut down cleanly instead.

Today OnUi lazily creates UiThread. That thread sets up a timer which answers dialogs, records thread exceptions into Shown, signals ready, and then sits in Application.Run() until the process goes away. Nothing ever stops that loop. When the runner unloads the AppDomain, the runtime aborts the thread wherever it happens to be, which can be inside an X call. The finalizers of the forms then hang. The fix is to end the message loop ourselves before the unload gets that far.

I hook AppDomain.CurrentDomain.DomainUnload from inside the UI thread's startup, next to the other handlers, so it is registered once and only if the thread exists. The handler marshals Application.ExitThread onto the UI thread through UiControl.Invoke, because ExitThread has to run on the thread that owns the loop. It then joins UiThread so the unload waits for Run to return. This assumes UiControl's handle is still alive at unload time. That probably holds while the loop is running, but it needs a look.

A test should pin down that a run which has touched OnUi unloads its domain without hanging.